The relation handling in the FormFicha base form keeps the selected related row's key in `idTablaRel` in different shapes. It starts as an empty string, but after previewing, editing, deleting or creating a related row it holds the raw grid value or a number. The record forms decide whether a related row is set by comparing that key with "". With a numeric key, that comparison breaks or misbehaves, so opening or saving related records fails. The key should always be held as text, whichever action set it, so those checks work.

Today `idTablaRel` is declared `As Object` with an initial value of "". `MostrarVistaPrevia`, the edit path and `TBtnEliminar_Click` all assign `dt.Rows(TDBGrid1.Row)(0)` straight into it. That stores whatever boxed type the first column has, probably an Integer or Decimal, or DBNull. The new-relation path stores the result of `mNegFichas.CalcularIdMaximo(tablaRel)`, which is numeric. The record forms that read this field compare it with "". With late binding, comparing a boxed number to an empty string tries to turn "" into a number. That probably throws or gives the wrong answer, so a form that works on first open fails once a row has been selected.

The root cause is that the field has no single type. Its default is a string, but every setter writes a raw grid value or a number. I could change the declaration to Integer and update every consumer, but the consumers are written around the "" sentinel, and that sentinel means "no related row". The smaller and more consistent fix is to make every writer store text. I will call `.ToString` on the grid values and `CStr` on the computed maximum. I will also add a comment on the field saying it holds text, so future setters follow the rule.

There are edge cases. `mNegFichas.insertarId` still receives `CInt(idTablaRel)`, and that works on a numeric string, so the insert is unaffected. A DBNull key cell becomes "" under `ToString`, which the consumers will read as "no related row". That seems the reasonable outcome. Other places that assign `idTablaRel` or compare it numerically still need a look across the project, including derived forms and any spot that does arithmetic on it or compares it to an Integer.

A test should open a record form and select an existing related row, then check that `idTablaRel` is a String equal to the key's text. It should then create a new relation and check that the stored key is the string form of the new id and that the insert happened with that id. It should also cover an edit followed by a save, confirming that the "" comparison in the record form neither throws nor treats a real key as empty.